The EXact Hosted Checkout payment controller still carries leftovers from the plugin it was adapted from. It resolves views under another plugin's folder, so its pages do not render. It compares settings against enum names that don't match the settings type used elsewhere in the plugin, so it doesn't build against the rest of it. One order-placement warning shows its raw resource key to the shopper instead of the localized text. The controller should render this plugin's own views, agree with the plugin's transaction-mode and order-creation settings, and show readable, localized error messages.

Today the controller's GetPath helper prefixes every view name with "Plugins/MelveVo.Eway/". That is a folder belonging to a different plugin, and it has no "~/" root. Any view it returns therefore points at the wrong place. The view component for this plugin already renders "~/Plugins/Payments.EXactHostedCheckout/Views/PaymentInfo.cshtml", so the obvious fix is to use that same root plus "Views/" in GetPath. Then the controller and component agree on where the plugin's views live.

The settings comparisons have the same kind of problem. The controller checks CreateOrderMode against CreateOrderModes.CreateBeforePayment and TransactMode against TransactionModeEnum.AuthorizeCapture. The plugin's Domain namespace now defines CreateOrderMode, with BeforePayment and AfterPayment, and TransactMode, with Authorize and AuthorizeAndCapture. The view component already compares against CreateOrderMode.AfterPayment, so the settings class probably exposes these domain enums. I'll import the Domain namespace and switch every comparison over. That covers the order lookup by GUID when orders are created before payment. It covers the choice between the subscription transaction id and the authorization transaction id. It covers the MarkAsAuthorizedAsync call when the response code is "1". It also covers the x_type form field, which sends "AUTH_CAPTURE" or "AUTH_ONLY". I'm not adding a mapping layer or keeping aliases for the old names. One enum type shared by settings, component and controller is simpler, and nothing else should depend on the old names.

Changing the enum names should not change behaviour, as long as the values line up. Each branch still turns on the same idea: before-payment order lookup, and authorize-and-capture versus authorize-only. One thing still needs a look: the stored settings values must map onto BeforePayment = 1 and AuthorizeAndCapture = 2. Otherwise existing configurations would flip mode after the upgrade. The configuration model and view probably need the same enum update, and I should check them.

The warning loop over placeOrderResult.Errors passes the literal key "ZENDATRA.EXact.PullingPayment.Error.Parse.Exception" to string.Format. The key has no placeholder, so the error text is dropped and the shopper sees the key itself. The line just above already resolves "ZENDATRA.EXact.PullingPayment.Error.Empty" through _localizationService. I'll resolve this key the same way and format the resolved value with each error. The new locale resources define it as "Order error: {0}". A store that hasn't reinstalled resources would get back the key with no placeholder, so the error text would be lost again. That is acceptable, but the install step matters.

For tests, the first check is that GetPath yields a "~/Plugins/Payments.EXactHostedCheckout/Views/" path. The second is that the form builder posts x_type "AUTH_CAPTURE" only when TransactMode is AuthorizeAndCapture, and "AUTH_ONLY" for Authorize. The third is that the order is fetched by GUID only under BeforePayment. The last is that a failed PlaceOrder produces a warning of "Order error: " followed by the actual error string, not the resource key.